Several gameplay scripts use terse one- or two-letter local names, such as `h` for a raycast result in `PlaceOnSolidGround` and `gp` for a grid position in the grid distance condition. These names make the code harder to read and review. Rename them to descriptive names without changing any behavior.

`PlaceOnSolidGround` starts 1000 units above the transform. It casts a ray straight down against the physical layer mask and, on a hit, moves the transform to the hit point. The result lives in a local called `h`, which says nothing about what it holds. The grid distance condition has the same problem with `gp`. This is purely a readability cleanup. I will rename `h` to `hit` at its declaration, in the `out` argument and where `.point` is read. In the other script `gp` becomes `gridPos`.

The raycast origin, direction, infinite distance and layer mask stay exactly as they are. So does the no-hit case, where the transform is left untouched. The explanatory comments stay too. The variable is method-local, so nothing outside needs updating. Existing tests of placement and distance should pass unchanged. There is no new behavior to pin down.